The first, pre-start phase of a race is referred to under several different names across the game code, and this file uses one of them. Because of that, the start bell and the pre-start silence of rider reactions probably do not track the phase the race actually begins in. Every place should agree on one name for that phase.

This file checks the first phase in two places, both under the name PhaseCourse.Arrivent. The bell plays when _phaseAvant was that phase and the current _jeu.Phase is not. Reagir returns early while the phase is that one or Echauffement. Elsewhere the same phase is called Appel, EnAttente or Mise_en_place. The code that sets up a race with a start procedure assigns the phase under a single name, so the checks here probably never match the real starting phase. The bell would stay silent and reactions would run during the lineup.

I am settling on MiseEnPlace, the name the HUD already displays as "Mise en place". I am not keeping an alias. Every comparison has to move together: race setup, Update, AppliquerInstants, SimulerJusquAuLacher, horse placement, the start-tape latch and the HUD. A test should pin down two things. The bell plays exactly once on leaving MiseEnPlace. Reagir does nothing during MiseEnPlace and Echauffement.